Two bugs in the battle loop. When the player dies, the end-of-match scoring runs even when the game screen is not the current one. Separately, expired boxes at the end of the line crash the update. The end-of-match logic should run only on the game screen, and box cleanup should never crash.

In the lose branch the condition reads Player.IsDead || AI.IsDead && UI.CurrentScreen.Name == "GameScreen". Because && binds tighter than ||, the screen check only applies to the AI-death case. A dead player triggers the score copy into User and Enemy, and whatever follows, from any screen. Grouping the two death checks in parentheses makes the screen check apply to both, which matches the evident intent. A test should cover a dead player while another screen is current.

In the box loop, when BoxUpdate returns true the code advances el to el.Next and then reaches back through el.Last to deactivate and remove the old node. If the finished box is the tail, el becomes null and el.Last throws. Even otherwise it relies on Last pointing to the node just left, which I would rather not depend on. I'll keep a reference to the node before advancing, then deactivate and remove that node directly. This also covers removing the only element. A test should expire the last box in the line.